Across the controllers, many calls to SaveChanges, DeleteRecord, Add, Attach and Remove store their return values in local variables that are never read. This causes unused-variable compiler warnings and misleads readers into thinking the counts or results are checked. Please clean these up without changing any behaviour.

In this controller the insert path keeps the result of ScaffaliIstanzeDettagli.Add in elmPres and the SaveChanges count in res, and neither is read again. The update paths also put the SaveChanges count in res inside try blocks whose catch ignores any value. Later, after the context is rebuilt, the result of DeleteRecord(record.Id) goes into res and is never examined. Dropping the assignment and keeping the call preserves every side effect. Change tracking, saving, exceptions and the CreatedAtRoute responses all behave as they do now.

The alternative is to start checking those values, for example treating a zero row count or a failed IHttpActionResult as an error. That would change behaviour and belongs in a separate decision. Comments elsewhere say delete results are ignored. The same cleanup applies to the sibling controllers with identical patterns. No new tests are needed beyond confirming the build is warning-free and existing tests still pass.